The store transfers list view checks each row's draft/posted status against status constants that don't belong with the rest of the reworked transfers view. Those constants sit apart from the status definitions the transfers list otherwise uses, so the view is tied to the wrong type and could break or give wrong numbers if their values differ. The view should read draft and posted status from the same definitions as the rest of the transfers list. The draft and posted counters, the Edit/View caption on the open button and the rule that a posted transfer cannot be deleted must all keep working as they do now.

Right now the list view compares `TransferListRow.Status`, which is an int, against `(int)StoreTransferStatus.DRAFT` and `(int)StoreTransferStatus.POSTED` in three places. The stats refresh counts drafts and posted rows for `_statDrafts` and `_statPosted`. The open button's caption becomes "Edit" only when a row is selected, `perms.CanEdit` holds, the row is a draft and `IsFiscalYearClosed` is false. Otherwise it reads "View". The delete blocker walks a chain: no delete permission, then no selection, then a closed fiscal year, then the posted check, which returns `LN_STORE_TR_DENY_DELETE_POSTED`.

The view is being put together as a self-contained transfers screen. Its fields, services and timers now live in the partial class alongside it, and it relies on `TransferListService` and `TransferListRow`. Reaching into `StoreTransferStatus` with its upper-case members couples it to a separate status type. The transfers module's own `TransferStatus` enum, with `Draft` and `Posted`, is the natural reference. It keeps every status check in the view pointing at the same definition the list rows come from.

I'll keep `Status` as an int on the row and only change which enum the comparisons cast from. Turning `TransferListRow.Status` into an enum would be tidier, but it would spread into the service that fills the rows, the grid bindings and probably the status filter chips. `_statusChips` is keyed by int and `_statusFilter` is an int defaulting to -1. That is a bigger change than this one needs. The casts stay, so the surrounding logic and the order of the blocker chain are untouched.

The main risk is numeric. If `TransferStatus.Draft` or `Posted` has a different underlying value from what the service writes into `Status`, nothing fails to compile. The draft and posted counters quietly show zero, every row reads "View", and posted transfers lose their delete block and fall through to being deletable. I need to confirm the enum values line up with what the data layer returns. I also need to search the rest of the view's partial files and the status chip setup for any leftover `StoreTransferStatus` references, so the screen doesn't mix the two types.

A test should use one draft row and one posted row. The draft count should be one and the posted count one. The open caption should be "Edit" for the draft when the user can edit and the fiscal year is open. It should be "View" for the posted row, and also for the draft when the year is closed. Deleting the posted row in an open year should be blocked with the posted message. Deleting it in a closed year should show the closed-year message, since that check comes first.